When an assessment with more than one question block runs through the shared question flow, the answers come out wrong. A later block's recorded answer carries operations from earlier blocks, and earlier answers may change with it. Each block's answer should hold only the operations made during that block, so results and uploads reflect what actually happened.

In AssessmentTest, ShowQuestion loops over a block until it is finished. After the loop it builds CurrentAnswer["question"] from operatejson. Neither object is reset when a block starts. So operatejson keeps growing across blocks, and the second block's answer also lists the first block's operations. CurrentAnswer is also reused as the same JsonData instance. If AnswerList stores that reference, the earlier entries probably change when the next block writes into it. The simplest fix is to give operatejson a fresh JsonData at the top of ShowQuestion and assign a new CurrentAnswer before filling "question". I'd rather do that than clear things at the call sites or in each subclass, because the base method is the one place every block goes through. Subclasses that override ShowQuestion still need a look to see whether they rely on the accumulation.

For the test, I'll write a small subclass with two questions. Its CreatQuestion returns {"question":[{"block":index}]}, and ShowSingleQuestion just calls RecordOperate. The test asserts that the result panel shows, and that AnswerList yields exactly [{"block":1}] and then [{"block":2}]. That covers both the accumulation and the shared-reference problem.